The test setup seeds its SQLite database by pasting the configurator ID, the version GUIDs and the PK version numbers straight into the SQL text. GUIDs stored that way may not match the format the application's data layer uses for SQLite. Tests that look these rows up can then fail or give misleading results. The seed data should be written the way the application itself writes it, so the fixture matches real data.

Right now the setup builds one command that creates the Configurators, Versions and BrandVersions tables. It then inserts a Configurators row with gConfiguratorID concatenated inside quotes. A foreach over PKVersions appends one Versions insert per entry, each with Guid.NewGuid() and the integer written into the SQL as literals. That stores each GUID as whatever Guid.ToString produces. The code under test probably reads and writes GUIDs through ZALDETIA.LocalDataAccess.DBFactory with a SQLite-specific conversion. If so, a lookup by configurator ID may not match the text the fixture wrote, and I still need to confirm how that conversion stores the value.

I'll bind every value as a parameter instead. AddParameterGuid with DataProviderType.SQLite handles the configurator and version IDs, so they go through the same conversion the application uses. AddParameterInt32 handles the PK versions. All the inserts share one command, so parameter names must be unique. For that I'll switch the foreach to an indexed for loop and name them @Version plus the index and @PK plus the index. A single @Configurator parameter is reused by every Versions row. I should check that the SQLite provider binds parameters across several statements in one CommandText. If PKVersions is empty, only the Configurators insert runs, which is fine. A test should pin down that reading versions back by the configurator ID through the normal data layer returns exactly the seeded PK versions.